The settings window's Loaded handler is still named MainWindow_Loaded, a name apparently carried over from the main window. It misleads anyone reading or searching the code. It should carry a name that matches the settings view, with behaviour unchanged.

In the SettingsView constructor, Loaded is wired to MainWindow_Loaded. That handler sets the window chrome on the settings window itself. The name suggests it belongs to MainWindow, which is confusing when tracing startup code or grepping for handlers. I'm renaming it SettingsView_Loaded, which follows the usual Control_Event convention, and updating the subscription in the constructor. The handler body and its XML doc stay as they are. The same naming cleanup is also fixing a typo in CreateHistgoramYAxis, dropping the Static suffix on ConfigureYesNoStatic, and giving clearer local names in the export code.

The handler is private, so only the constructor should reference it. I still need to check whether the XAML hooks Loaded by name, because a stale reference there would break the build. This is a pure rename, so there is nothing new for a test to cover. The build passing and the settings window still opening with its custom chrome is enough to confirm it.